The expense reports carry their own private copy of the audit-details formatter, and that copy is identical to the one the accounting reports use: JSON objects become "name: value" pairs and anything else is shown as sent. The two could easily drift apart. Audit details should be rendered by one shared implementation, so that both report pages stay consistent whenever the format changes.

In FinanceExpenseReports, the audit rows build a details cell by calling a private static AuditDetails. It returns "-" for blank input. It parses the JSON with JsonDocument and joins an object's properties with "; " as "name: value". For a non-object, or when a JsonException is thrown, it returns the raw text. AccountingReports has a private AuditDetails with the same summary and, as far as I can tell, the same body. I will keep one copy by making the AccountingReports version internal, noting in its summary that the expense reports use it too, and having the expense audit rows call AccountingReports.AuditDetails. After that, FinanceExpenseReports no longer needs System.Text.Json, so that using goes.

A neutral helper class would be another option, but both reports are partial component classes in the same assembly, and an internal static method reached from the other page is the smaller step. Behaviour should not change. Empty or whitespace input still gives "-", malformed JSON or a JSON array still passes through as sent, and property values still print through JsonElement's ToString. The details column stays in the same position in the row. A test should pin these outputs down against the shared method: blank input, a simple object, a non-object value, and invalid JSON.